The Report Issue form's OnShown override never calls the base handler, so anything subscribed to the form's Shown event is never notified. Its attachment picker also leaves the OpenFileDialog undisposed after each browse. Both should be corrected alongside the related dialog clean-ups elsewhere in the app.

Today the Report Issue form overrides OnShown. It sizes itself through ChildFormSizing.SizeChildForm with the ReportIssue type and logs the resulting ClientSize, but it never calls base.OnShown(e). That means the Shown event is never raised for this form. I'll call the base method first and keep the sizing and logging after it, so subscribers fire the way they would on any other form.

In the attachment handler, a new OpenFileDialog is created every time the user browses. It is never disposed, so each browse leaves its native resources waiting for finalization. A using declaration scopes the dialog to the handler and releases it on every path, whether the user cancels or picks a file. The playlist form is getting the same treatment for its song picker. Neither fix alters what the user sees, so there is probably nothing new to assert here beyond the dialog tests still passing.